When an employee is added to an audit while offline, that employee gets created again on the server every time the audit syncs later, for example after an answer is given offline. The employee should be created only once, so audit staff lists do not fill up with duplicates.

In both sync paths, after the new employee is created on the server, the code calls UpdateEmployeeToAuditInstance and, if the result is not null, takes Convert.ToInt32 of it as the local employee's Id. That call probably answers with a message rather than an id. So the local record never holds the real server id, and the next sync most likely treats it as unsynced and creates it again. The id I need is already in hand as newemployeeResult.Id, from the create call. I will use it in both places and keep the null check on the assignment result as the signal to update local.

Both sync paths repeat the same block, so I fix both the same way. I still need to check whether the local Id is what the next sync uses to tell it is already created. The test should add an employee offline, go back online, wait until one record with that identifier exists, then answer offline and sync again. It then checks that there is still exactly one employee with that identifier.